The comments above the end-to-end client tests open with labels such as "J01:", "J16 and J38:" or "J24-J26 with two accounts". Nothing in the test code defines these labels or explains what they point to. A reader cannot look them up, and they go stale whenever tests are split, merged or renumbered. The comments should stand on their own and say only what each test checks. This should hold across the test files, with the described behaviour and the test code left as they are.

Each [Fact] in these test classes has a prose comment that describes the scenario. Examples are the notice's Refresh and Confirm, the language choice on first start, the tutorial box, sign-in, binding, the shop's hat tab, supply chests, refine, the rewarded video, mail, daily tasks, friends, teams and the Solo match. Every one of these comments begins with an identifier: a single one like "J01:", a pair like "J16 and J38:" or "J32 and J33:", or a range like "J24-J26", "J27-J29, and J30's refusal" or "J30-J31". The battle tests in the other file have the same prefixes: "J40:", "J45:" and "J49:".

Nothing in the code defines these identifiers. They probably point to some outside numbering of scenarios, but the test file does not say that. To a reader they are just noise. They also create a second source of truth. Some tests already cover overlapping numbers. The team test claims "J30's refusal", and the match test claims "J30-J31" and then adds that the team refusal is tested elsewhere. That overlap is exactly the kind of bookkeeping that drifts out of date. The sentence after each prefix already says what the test checks, and the test's method name says it again.

The least I can do is strip the prefix and keep the rest of each sentence, capitalising its first word. I could instead move the identifiers into trait attributes or into the method names. That would keep the numbering, but it would give it a formal place in the test runner, which is backwards if the numbering has no meaning inside the project. I could also rewrite the comments more fully, but their content is accurate and specific, and a broader rewrite would mix a cleanup with changes to what the comments claim. So only the prefixes go.

Some comments need more than deleting a token. "J24-J26 with two accounts, one at a time:" becomes "With two accounts, one at a time:" so the sentence still reads. "J27-J29, and J30's refusal: the friend's invite…" loses the whole clause and begins at "The friend's invite". In "J30-J31: the Solo button…" the parenthetical about the team refusal stays. It still describes where that case is tested without needing the number. Paired prefixes like "J16 and J38" go completely. The comments under them already describe both halves, for example the chest purchase together with the marquee broadcast, and the daily task together with the activity box. Line wrapping can stay as it is. Every first line gets shorter, which does no harm.

The same cleanup applies to the battle test file: the loading screen, the parachute and the settlement comments. It probably also applies to other test files I haven't reviewed yet. Before finishing I should search the test projects for any comment that still starts with a "J" followed by digits, so the convention doesn't survive in one corner. Stray references like "see J30" inside comment text should be handled the same way.

Only comments change, so no behaviour changes and no new test is needed. The existing tests should compile and run exactly as they did before. After the edit, the one thing worth confirming is that no test comment still carries one of these identifiers.